The language enumeration that every screen uses to pick right-to-left or left-to-right layout, column visibility and Arabic or English captions still carries the old HIT prefix. The rest of the solution already uses the RENVAREX namespace and naming. The mismatch is confusing for anyone reading or extending the screens, and it ties current code to a name the product no longer uses. The type should be renamed to match the product. Every form that reads the current language should reference the new name. Behaviour must not change: Arabic and English screens should look and act exactly as they do now.

Today this statement-of-account view keeps a field `_Lng` typed as `HITLaneguage`. It copies `CommonValues.Lng` into it and compares it against `HITLaneguage.Arabic` and `HITLaneguage.English`. Those comparisons set `LayoutRoot.FlowDirection`, toggle which of `dg1txtVchrTypeNameA` or `dg1txtVchrTypeNameE` is visible, and choose the header text for the floating windows that open clearance invoices, expenses, invoices and account vouchers. The namespace is already `RENVAREX.MainMenu.Views`. The only leftover of the old naming here is the enum's type name.

The need is cosmetic but reaches across the whole codebase. The enum has to become `RENVAREXLaneguage` so the code reads consistently with the product name. I am keeping the existing "Laneguage" spelling inside the new name. Fixing the typo at the same time would widen the rename and make it harder to check that it is purely mechanical. I am also not swapping the if/else-if chains for a switch or a lookup table. Keeping the structure identical means the change stays a rename with no behavioural risk. It also means one unchanged property carries over: any language value other than Arabic or English still leaves the header or title empty, as the comments in the other forms already say.

The main alternative the code suggests is a `using` alias mapping `HITLaneguage` to the new type. That would leave the old name spread through every form and defeat the purpose. A type alias declared next to the enum would do the same. So I am updating every reference directly.

The enum declaration itself and `CommonValues.Lng` have to move together, since `_Lng` is assigned straight from `CommonValues.Lng`. The other views follow the same pattern: the Hos, Inv, Lgs, Acc, Gold, Trns and Reference forms all hold a `_Lng` field or compare against the enum. They all need the same substitution, or the build breaks. Any XAML, resource or serialized setting that stores the enum by its type name probably needs a look too. I also have to check that `LangPermSetting` and its helpers don't take the old type in their signatures.

Since this is a rename, the compiler is the first test: no remaining reference to `HITLaneguage` anywhere in the solution. Beyond that, a smoke check should confirm the behaviour is unchanged. With Arabic selected, this view should lay out right-to-left with only the Arabic voucher-type column visible and Arabic window headers. With English selected, it should lay out left-to-right with the English column and captions such as "Expenses" and "Account voucher".